On the card payment page, choosing an account from the account picker does not reliably pick the right payment account. The page also does not refresh the user's saved cards on arrival. Choosing an account should select the correct payment source, and the card list should be up to date.

When the page is navigated to, it runs ViewModel.LoadCommand and then handles pending deep links and the session-drop bus. Nothing refreshes the card list bound through Kartlarim, so it can be empty or stale. I'll await Kartlarim.LoadCommand right after the main load and before the deep-link and session handling, so any route opened from a deep link sees loaded cards. It is probably worth checking how Kartlarim behaves if loading fails, since it now blocks the rest of the navigation handler.

In the picker's selection handler, the code passes satir.Kod to ViewModel.OdemeHesabiSec. Kod is probably a display or row code, not the identifier the payment step expects. The row exposes its underlying item as Kaynak, and Kaynak.OdemeKodu is the payment code, so I'll pass that and leave the early return and the flyout hide as they are. A test should confirm that selecting a row sets the view model's payment account to that row's source OdemeKodu.